Replaying a level I have already starred inflates the leaderboard score. Getting three stars on a level that had two adds three to the reported total instead of one. The posted score should be the real sum of stars across all modes, however often levels are replayed.

The method that records a level's stars takes a 1-based level and updates the per-mode data for that level. A level at or past Count is appended at the end. Then it saves. For the running total, the first call computes _totalStars from GetTotalStars(), and every later call adds the incoming star to the cache. That is only right when the level had no stars before. A replay that improves two to three adds three, and a replay that scores lower or the same still adds its full value. I don't want to re-sum every mode on each call, since the cache exists to avoid that. So I'll read GetTotalStar(mode) before the switch and add the mode's difference after saving. That follows whatever keep-best or overwrite rule the switch applies.

A test should raise an already-starred level from two to three stars and check that the reported score goes up by one, from 5 to 6.